In the course-info handler, the raw `firstClass` value from the server is read into a local simply called `str`. The name says nothing about what it holds, so the date-parsing code is harder to follow. Behaviour must stay exactly the same.

Right now the handler converts `msg.result["firstClass"]` to a string. It stores that in a local named `str`, logs it with `Debug.Log`, and passes it to `Tool.DateHelper.GetDateFromString` to get `firstDateTime`. The logic is fine. The only problem is the name, which is vague. Other places in this batch are getting the same treatment: a throwaway `obj` or `action` becomes something like `startUp` or `mobPushMgr`. So I'll rename this local to `firstClass`, matching the JSON key it comes from.

Only the three uses of the local change: the declaration, the log call, and the parse argument. The `ToString()` call, the log output, the parse, and the `isSubscribe` handling around it stay as they are. I should check that no other local named `firstClass` is already in scope in this lambda or the enclosing method, or the rename won't compile. No new test is needed. Existing behaviour, including the logged text and the parsed date, should stay the same, and a compile plus a quick run of the course-info screen should confirm that.